In the text-extraction routine, the regex group value is first copied into a temporary local and then assigned to info.ShortText. Those throwaway locals (`cont`, `shortText`) add noise to an already deeply nested block. The values should be assigned directly, with behaviour left exactly as it is.

Inside the nested branches that handle a Regex match against explorer.InnerText, the code first reads match.Groups["contents"].Value or match.Groups["shorttext"].Value into a local. On the next line that local is assigned to info.ShortText, and it is never used again. The locals add no meaning, since the group names already say what the value is. They only deepen an already busy block, so I will assign the group value straight to info.ShortText in both places.

I will keep the fullText local. It is read again further down for the full-text parsing, so inlining it would either repeat the group lookup or make that code harder to read. Nothing changes at runtime: Groups[...].Value gives an empty string for an unmatched group either way, and the empty-ShortText check and the FullText_ callback stay where they are. No other code refers to these locals, so nothing else needs to change. A test only has to confirm that ShortText gets the same group values as before in both branches.